The CustomClaim's SupportedValues does not round-trip in the AdvancedSecurity client. The client joins every value into the text of a single SupportedValues element and splits that text again when reading. A value that contains a space, such as "door operator", comes back broken into pieces. Devices also send these values as repeated elements, which the client does not expect. Each value should travel as its own element so that values with spaces survive exactly.

Right now WriteXmlContent passes supportedValuesField through writer.JoinList and writes one SupportedValues element. When reading, a single element's text goes through reader.SplitList. A repeated element replaces the earlier list instead of adding to it. So a claim with { "door operator", "guard" } reads back with "door" and "operator" as separate entries. Probably the schema defines SupportedValues as a repeated string element, not a list type. JWTConfiguration's Audiences has the same fault, and I'm fixing it the same way. I'm not inventing a different escaping scheme for the joined text. I'm following the pattern the class already uses for repeated elements: one element per entry on write, and reader.Append per element on read, with reader.Trim in EndXmlRead like anyField and anyAttrField.

For edge cases: a null array now writes nothing. The joined form wrote the element even when the field was null. I also need to check what an empty array produces. The JWT round-trip test should set Audiences to { "Front Desk Console", "camera" } and a CustomClaim with { "door operator", "guard" }. It should then assert that both arrays read back exactly, in order.